The operator location service file carries many using directives for namespaces it no longer references: UI map layers, surveillance monitor views, and assorted utility helpers. They add noise, couple a service to UI namespaces, and make refactoring harder. Trim the imports to what the file actually uses.

The OperatorLocationService namespace file imports a long list of namespaces. These include ArmCross.Ui.Maps, ArmCross.Ui.Maps.VectorLayers.PatrolVehicle, ArmCross.Ui.Surveillance.Monitor and its SubPhone child, plus several ArmCross.Utils sub-namespaces: Collections, DateTimeUtils, FileHelper, MapsuiHelper, RegexHelper and OtherHelper. As far as I can tell, the service body uses none of them. They probably piled up as code moved elsewhere while other parts of the project were being restructured. A service that depends on UI namespaces it never touches is misleading. It can also break the build if those namespaces get renamed or moved.

I am keeping ArmCross.Utils, the System imports and Mapsui.UI.Avalonia.Extensions, because the code probably relies on them. The risk is an extension method or type that silently resolves through one of the removed imports. The compiler will catch that, so the test is simple: the project must still build cleanly with no new errors. Behaviour does not change.